When a channel's point indexes skip frequencies (for example every second frequency is a point), the time-domain lowpass log grid draws its decade lines in the wrong place or drops them. The nearest-frequency lookup has to return the right point, so decade lines such as 1 GHz line up with the correct trace position.

The lookup mixes up two kinds of index. After the search, foundIndex holds the stored frequency index and foundIndex2 holds the position in indexList where it was found. The tie-walk code treats foundIndex as a position anyway: it reads dataList[indexList[foundIndex]], starts tmpIndex at foundIndex, and finally writes that position back into foundIndex. When indexList is the identity mapping, positions and frequency indexes are equal, so the bug stays hidden. With indexes like 0, 2, 4…, the value is read from the wrong frequency and the walk starts at the wrong place.

The fix keeps the two meanings apart. foundval comes from dataList[foundIndex], the walk starts at foundIndex2, and if the walk moves, foundIndex becomes indexList[tmpIndex]. I considered turning foundIndex into a position, but the code after the walk, including the freqIndexMode return, probably expects the current meanings, and that still needs a look. The loop body also needs checking, to confirm it reads through indexList when it compares neighbouring positions. A test should use 401 log-spaced frequencies with every second one a point, and check that a decade line lands at point 176.